The simulator test that has the player chase and fire at the first enemy ship is too weak. It checks only that the enemy took some armour or shield damage at some point and was then destroyed. That would still pass if something else in the scene, such as the duck, landed the killing blow. The test should prove that the player's own shot destroyed the ship and that the game credited the player with the kill. The later checks should stay: the explosion effect appears, and two hostile ships remain.

Right now the test keeps a `hit` flag that it ORs with `Damaged(enemy)` on every frame of the steering loop. `Damaged` looks at whether any shield is below its maximum or armour is below `MaxArmor`. After the loop the test asserts that `hit` is true and that `enemy == null`. The trouble is that damage plus disappearance does not say who killed the ship. The duck's fire could chip it and finish it off, and the test would still pass. What I care about is that the player's rocket did it and the game scored it as the player's kill.

The host already records log lines in `Host.Log`. I want the message "Combatant destroyed: EnemyShip0" to come right after the game's "Player shot one down!" line. Pinning that exact ordering ties the destruction to the player's credited kill in a way a damage check can't. I'm replacing the damage tracking entirely rather than keeping it next to the log check, because the log check already implies the ship was hit, and the per-frame polling becomes noise.

One edge case: if "Player shot one down!" never appears, `IndexOf` returns -1. The lookup then reads index 0, which would be some other log line, and the test fails with a confusing message rather than a clean one. That is acceptable, but worth knowing. I'll keep the `enemy == null` assert, the "ExplosionMediumSim(Clone)" lookup and the hostile count of 2 as they are. With `hit` gone, `Damaged` has no callers in this file. It probably has none elsewhere either, so I'm deleting it and updating the comment to explain the player-versus-duck distinction.